The `layer` argument to the coordinate conversions is really a world z depth used to put sprites and effects in front of or behind the stage. The name hides that. Callers should pass that depth under a name that says what it is, so depth-based placement such as weather effects reads consistently.

The melting and regen effects for this tile call Coordinates.MapToWorld with a named argument, `layer:-1`, to put the effect slightly in front of the tile. The value is simply the z component of the returned world position, and "layer" invites confusion with Unity layers or sorting layers. I am renaming the parameter on Coordinates.MapToWorld and TileToWorld to `z`. Calling it `depth` would also work, but `z` maps directly onto the Vector3 that comes back.

Every caller that uses the named form must change in the same step or it will not compile. That covers this file, the door and the gold entities, and probably others I still need to grep for, such as enemies and the runner. Positional callers need nothing. The values stay as they are (-1 here, -3 for door and gold effects), so a check only needs to confirm that the effects land at the same world z as before.